The ranking panel has broken paging and broken time handling. The previous-page and next-page actions jump by odd amounts (back 68, or back 7 when going forward) instead of moving one page, so users cannot step through the ranking list. Every place that turns a server timestamp into a date builds its base date from invalid or nonsensical values. This either throws or shows the wrong last-update time and ranking countdown. Paging should move exactly one page, capped at the last page, and server seconds should show as the correct local date and time.

In `ResetLastPage` the target page is `Mathf.Min(nLastPage, nCurPage - 68)`, and in `ResetNextPage` it is `Mathf.Min(nLastPage, nCurPage - 7)`. The existing comment even admits that the subtraction wraps when `nCurPage` is small, so Min falls back to `nLastPage`. Neither action is a one-step move. I'll make previous-page use `nCurPage - 1` and next-page use `nCurPage + 1`, keeping the Min against `nLastPage` so going forward can't run past the end. I'll also rewrite the comment to say only that. The page counters are probably unsigned, given the uint cast. That means previous-page from page 0 still wraps and lands on `nLastPage`, which still needs a look, but it is outside this fix.

The date problem has one cause repeated in three places: `AutoUpdateLastRankList` and the two blocks that set `lblLastUpdateTime` each build a base `DateTime` before calling `AddSeconds` and `ToLocalTime`. The values passed in are year -40, month 0 with day 0, and year 12 with stray minute and millisecond parts. The first two are out of range and throw. The third gives a date centuries off. The seconds value (`nRankingTime`, `time`) is clearly seconds since the Unix epoch, so the base should be 1970-01-01 00:00:00.

I'll build that base with `DateTimeKind.Utc` and not leave the kind unspecified. `ToLocalTime` treats an unspecified kind as UTC, so marking it UTC only makes that explicit. I'll use the same constructor in all three spots so they agree.

A test should check that next-page from page N gives N+1, capped at `nLastPage`, and that previous-page gives N-1. It should also check that a known epoch-seconds value turns into the expected local date without throwing.